The settings form's field names no longer match what the controls are for, which makes the list-editing code hard to follow and easy to break. The local blacklist IP input is named as if it held an admin password. The whitelist IP input is named as if it held a custom message. The whitelist's grid view is named as a blacklist grid. The button that clears the service logs is named as a help button. I want every one of these controls named for what it actually does, with behaviour unchanged, so handlers and tests read truthfully and future edits don't wire up the wrong control.

Today AddBlackListIp reads and clears adminPasswordTextBox, and AddWhiteListIp reads and clears customMessageTextBox. DeleteFocusedBlackListRow checks FocusedRowHandle, fetches the row, and calls DeleteRow on blackListGrid. That field is a GridView sitting under whiteListGrid, and the handler calls Misc.RemoveIpFromWhiteList, so it really acts on the whitelist. The code is already correct. It only reads wrong, because the names probably came from an earlier layout of the form and were never updated when the controls were reused.

I'll rename rather than add wrappers or comments, because the misleading names are the real problem. The new names are localBlackListIpTextBox, whiteListIpTextBox, whiteListView and clearLogsButton. They follow the existing pattern of localBlackListGrid and localBlackListView. Each rename has to reach the field declaration, the constructor call in InitializeComponent, the ISupportInitialize BeginInit/EndInit calls and every property assignment in the designer. It also has to reach the handlers in this file. I'm leaving the handler name DeleteFocusedBlackListRow as it is for now. It is also misleading, but renaming it means changing its event wiring too, so it is a separate decision. The designer file is regenerated by the form editor, so I need to check that no stray reference to an old name survives. Otherwise the build fails, or the designer silently drops a control.

The tests find controls by field name through reflection, using Reach.Field and Click. That is the main hidden coupling: a missed rename there compiles fine but fails at run time. So the tests need the new names. BindList needs whiteListView, the blacklist and whitelist text boxes need their new names, and the log-clearing click needs clearLogsButton. The existing assertions should still pin the behaviour. Only valid IPs add rows. Rejected input stays in the box. The box is cleared after a successful add. Clicking the log button with the service stopped shows "The service is not running.", and with it running the log shows URK_TUMLOGLARISIL -> OK.